The bowl upgrade is never offered in the UI upgrade list, even after it is unlocked and while it is still not bought. Unlocked machines should appear. Separately, the stock counter should display its value with two-digit padding, e.g. "09", not "9".

In UIButtonsTap, the method that builds machineOn checks each unlocked upgrade in turn. It adds the machine's number and shows its UpgradeMachines entry when MachinesUpgradeArray is still 0 for it. That sequence stops at index 5. So once "UpgradeBowl" is set to 1, machine 7 never joins the list and UpgradeMachines[6] stays hidden. I add the same check for index 6 / machine 7 before the sort, guarded by !machineOn.Contains(7) so that repeat calls don't add duplicates. MachineShow needs the same block so both lists agree. The sort compares only the first digit, so 7 ends up in order.

The stock text passes PlayerPrefs.GetInt("StockValue").ToString() into string.Format("{0:00}"). A string ignores the numeric format, so single digits lose their padding. Passing the int fixes it here and in StockTimeControl. A test should check that the bowl upgrade appears only when unlocked and not owned, and that a stock of 5 displays as "05".